The comment above SelectById in TweaksViewModel wraps badly. One line runs far past the width of the lines around it, and the next holds only two words. The comment should be rewrapped to match the rest of the file so it reads cleanly. Its wording and the code should not change.

SelectById opens with a three-line comment. It explains that _focusId is assigned directly and only Filter and ShowMaintenance are raised, because Rebuild runs later, either in Build or after the item is found. It also says an item that is not loaded yet leaves _focusId pending for Build. The second line is much longer than the first, and the third holds only "for Build." That looks like an earlier edit that was never rewrapped. The fix is to break the line after "not loaded yet" so the second line is about as long as the first.

This touches only comment text. The words stay exactly as they are, and the statement that follows is not changed. Behaviour cannot change, so no test is needed beyond confirming the file still builds. I am not rewording the comment, even though it could be tighter. Keeping it to whitespace keeps the change easy to review.